The camera tests carry "J41" to "J43" codes in their method names and in the class header comment. Nothing in the test suite uses these codes any more, so they are noise. Readers have to know an outside numbering scheme to read the test runner output. The tests should be named only by the behaviour they check, and the header comment should describe the class with no code prefix.

CameraTests has three Fact methods. Their names start with J41_, J42_ and J43_: one for the strategy camera (load, configure, drag, pinch, move, centre, shake, light), one for the orbit cameras, and one for CameraManager. The class comment also opens with "J41-J43:". The prefixes add no meaning beyond the descriptive part of each name, and they tie the names to an ordering that test output and filtering don't need. I'm dropping the prefix and keeping the rest of each name as it is, so LoadConfigureDragPinchMoveCentreShakeAndLight, OrbitCamerasFollowOrbitZoomShakeAndHide and CameraManagerFollowsSwitchesBlendsAndShakes still say exactly what they cover. The comment becomes the same sentence without its prefix.

Test bodies, helpers like CamPos and the Ground fixture stay untouched, so behaviour can't change. The rename matters only where something refers to the methods by name. Xunit discovers tests through the Fact attribute, but any CI filter, script or document that selects tests by their J4x names would stop matching. I still need to search the project for such references. The same prefix cleanup probably applies to the other test classes changing alongside this one, so the naming stays consistent. No new test is needed: the existing three should still be discovered and pass under their new names.